The acuity entry in the resident census screens still labels its activity with the old MDS acuity constant from the common activity-type list. The resident activity types are meant to be the one source for what kind of activity a record is. The acuity screen should use the resident acuity activity type everywhere it names its own type: the row it saves, the check made before saving, and the type it reports back to the activity panel. Otherwise acuity records may be filed, checked or refreshed under a mismatched type.

Right now the acuity save path names its type in three places, all with Common.EnumActivityType.MDSAcuity. It writes that value into TypeID on the first row of the table, before EntityID and EpisodeID. It passes it as the first argument to CheckActivityState along with the SpanID, the converted activity date, the client, org unit and episode. After a successful save it assigns it to iType on the parent PanelResActivity, just before OnDataChanged. These three have to agree. If the state check looked at a different type from the one saved, the negative result codes that block a save would be judged against the wrong activity, and the parent panel would refresh the wrong kind of entry.

I want all three to use ResidentActivityType.Acuity. That is an enum, so each use needs an explicit int cast, because TypeID, the CheckActivityState parameter and iType all take the numeric type. I could instead point the old Common constant at the new value. That would quietly change every other caller of that constant, so I would rather switch this screen directly and look at the other uses of MDSAcuity on their own.

The numeric value of ResidentActivityType.Acuity may not match the old constant. If it differs, existing acuity rows stored under the old TypeID, and whatever the server does in CheckActivityState, still need a look. A test should pin down three things for one save: the saved row's TypeID, the type sent to CheckActivityState, and the parent's iType after save should all equal (int)ResidentActivityType.Acuity.